Resizing a render window leaks shaders. On each resize the window builds a new render output because the frame buffer and render view change, but the output being replaced is never released. If that output had already loaded its default shaders, for example after drawing a texture without a pipeline state, those shaders stay live. Repeated resizes make the tracked shader count grow. A resize should leave the live shader count where it was.

Today Resize on the desktop render window resizes the swap chain and then overwrites renderOutput with a fresh RenderOutput. Its doc comment admits that the old output's shaders are not released. RenderOutput does have a Dispose that hands its shaders back to the device's ShaderCollectionFactory, but nothing calls it on resize. So every resize after the default pipeline has been used strands one shader collection.

The direct fix is to dispose the current renderOutput in Resize before replacing it, and to update the comment to match. The catch is that RenderOutput's shaders are only created lazily. If no default pipeline was ever needed, shaders is still null, and the current Dispose passes that null straight to Release. Whether Release copes with null is unclear, so I'll have Dispose check for null and do nothing in that case. That makes it fine to call on a window that never drew anything, which becomes the common path once Resize always disposes. I'd rather make Dispose tolerant than have Resize check the output's internals, since the window's own Dispose probably relies on the same method too.

The test builds a window from a readback device with a Direct2D context and makes a small render target. It draws that target through window.Output with a null pipeline state, which forces the default shaders to load, and records ResourceTracker.Shaders.Count. Then it resizes and draws again. The count must be unchanged: the new output loads its shaders while the old one has released its own.